The data-binding descriptors for Oracle object, array and table columns still refer to the row-list, array-value and row-source types and their members by short, unclear names such as aq, dz, au, x(), y() and a(i). Those types now have readable names and real indexers, so this file no longer lines up with them. It is also hard to follow. Grid binding must keep working unchanged, with the same behaviour for nested columns, new-row handling, version lookups and edit commit or cancel. The file should use the readable names throughout.

This file holds the pieces that let a grid bind to Oracle object, array and table values. It includes the property-descriptor builders, ListBindingItem, which wraps one object or element, and the value and nested property descriptors. Today it talks to its collaborators through short members whose meaning is unclear: aq for the bindable row list, dz for the array value, Devart.Common.au for the data-row source, and calls like x(), y(), z(), v(), w(), a(version) and a(i). The list type is now OracleRowList. Its constructor takes an ArrayValue, it exposes GetRows(), and the array value has a Count property and an indexer. So this file has to follow those names or it will not build.

Most of the work is a mechanical translation, but each call has to map to the right new member. On the owner list, x() returns the current rows, so it becomes GetRows(). a(version) picks the row source for a DataRowVersion and becomes ResolveRowSource. y() and z() bracket an edit and become BeginRowEdit and EndRowEdit. w() and v() read and commit the pending new row and become GetNewRow and CommitNewRow. a(null) clears the pending row and becomes SetNewRow. Element access like b(index) on the array value and a(i) or a(name) on the field collection becomes an indexer. The static aq.a that fills item properties for array and table fields becomes OracleRowList.FillItemProperties.

I am keeping the names and indexers instead of wrapping the old calls in helper methods local to this file. The other types already carry the readable API, so a second layer of aliases would only add more names to track. The order of the type checks matters here. TableTypeDescriptor now derives from OracleRowList, and TableValue is passed where an ArrayValue is expected, so it is probably an ArrayValue too. That means the TableValue and TableTypeDescriptor checks in the nested descriptor's GetValue and SetValue must stay ahead of the ArrayValue and OracleRowList checks. If they did not, tables would be wrapped or unwrapped as plain arrays. GetRows() on a TableTypeDescriptor now comes from the base list.

One call is not just a rename. In ValuePropertyDescriptor.SetValue, a write to a field of a nested object column went through valueToObject.a(fieldName, value). Elsewhere in this file, setting a field by name on an ObjectValue uses b(name, value), for example when a DBNull nested value is replaced with an empty object. I am switching this call to b so both paths use the same setter. Before settling on that, I still need to check what the a overload on ObjectValue does now.

The behaviour around the renames should stay as it is. GetRowValue still finds the record by reference in the current rows and reads the same index from the requested version, and it leaves the wrapped value alone when the record is not found. Cancelling a new row still clears the pending item before isNew is reset. Committing a new row still happens only when the list's pending item is this wrapper. The write-back in the item setter still assigns at this.index, so it still relies on the index having been set. The other files that use these types need a look for leftover old names as well.

Tests should bind a table with object, array and table columns. They should check that the property descriptors list nested descriptors for those columns and plain value descriptors for the others. They should edit a nested object field through a row and confirm the value lands in the object. For arrays, they should add a new row, cancel it and then commit it. They should also read the Original version of an edited element, and set a table-typed value back through the nested descriptor to confirm it is stored as a table.